The hard-reset routine in the iDRACHardReset console tool is hard to read. The process and its start settings go by vague names. The start settings set output redirection twice. The variable that holds the final message is misspelled as "sucess_str", even though it holds failure messages too. Please tidy this code so the names say what the values are and the duplicate setting is gone. Behaviour must not change: the same PowerShell command, the same parsing of ReturnValue, the same messages for codes 0 through 4, and the same five-second pause afterwards.

The routine starts with return_value at -1. It builds a Process and a ProcessStartInfo named obj and objStartInfo. It runs powershell.exe hidden, with the shell turned off and output redirected. The command pipes the DCIM_iSMService WMI instance into Invoke-WmiMethod for iDRACHardReset. The routine reads all standard output, splits it on '\n' and closes the process. It then scans for a line containing "ReturnValue" to fill return_value. Codes 0 through 4 each pick one message into sucess_str, which goes to the console with blank lines around it. A Thread.Sleep(5000) follows.

Nothing here is broken at runtime. The problem is readability. "obj" and "objStartInfo" say nothing about what the objects are. RedirectStandardOutput = true is assigned twice, once before UseShellExecute and once after it. The second assignment adds nothing, and it makes a reader wonder whether the order matters. It does not, because both assignments set the same value. The message variable is misspelled, and "success" is the wrong idea anyway, since four of the five branches report failures. Someone maintaining this could easily take it to mean only the success text.

I'm choosing plain renames: process, startInfo and result_message. I'll also drop the second redirect line. I could go further and use an object initializer, a using block for the Process, or a switch on return_value. But each of them changes structure or disposal order, and the stated goal is no behaviour change. A using block would also make the explicit Close call redundant and shift when resources are freed. I'll keep Close where it is and leave the if/else chain alone. Any restructuring can be a separate change.

Some edge cases matter only because nothing about them should move. When no line contains "ReturnValue", or the value is outside 0 to 4, return_value stays -1 or the unknown value. No branch matches, result_message stays empty, and only blank lines print. The comment near the top already describes this. The '\r' left by splitting on '\n' is still handled by the later Trim. When I rename sucess_str, I also need to re-indent the continuation line of the code-0 message so it lines up under the new name. The same goes for the second half of the Arguments string under startInfo. The text of the strings must not change. The date format "ddd MMM dd HH:mm:ss yyyy" and the WindowsIdentity.GetCurrent().Name calls stay as they are.

All the renamed identifiers are locals in this method, so nothing else in the project should refer to them. I'll still do a quick search to confirm that sucess_str or obj aren't used outside this block. The parsing loop between the two edited sections reads result_array and return_value. Neither of those is renamed, so it needs no edits.

The change is mechanical, so a test should pin down output equality. For a captured PowerShell output with "ReturnValue : 0" and for each of 1 through 4, the printed message should match the old text exactly, newlines included. Output with no ReturnValue line should print only blank lines. The start settings should still be hidden window, powershell.exe, shell off and output redirected, with the same argument string. Unit testing this needs the process launch pulled out behind a seam. Without that, a manual run on a server that has iSM installed, comparing the console text before and after, is the practical check.